The history view calls an opaque one-letter predicate, `n.A(...)`, to ask whether a task or merge is currently running. Nobody can tell what it means without looking it up. The orchestrator's "running" check should go by one descriptive name everywhere it is used. The history view should then read clearly at each call site. Readers must be able to trust that the in-progress and queued labels still mean exactly what they mean today.

HistoryBuilder asks the orchestrator `n` whether a job is live in three places. The first is the `enRoute` flag, computed once per subject so that only the latest sent exchange can show as in progress. The second is the `encore` flag for each merged item `m`. The third is the `enFile` test, which decides between the blue queued label and the orange one. All three call `n.A(...)`. That name says nothing, and in the other orchestrator files the same idea appears under different names: `IsActive`, `IsFollowUp`, `Orchestrator.A`. Those other files now use `IsRunning`, so this file has to follow or it will not compile. I am renaming the call, not rewriting the conditions, because the logic is right and only the name is unreadable.

The `enFile` expression must stay intact. It relies on `&&` binding tighter than `||`, so a waiting task counts as queued only when `GetBlockingReason` returns null. A task with `EnAmelioration` set is never queued. I also keep the `|| Statut == JobState.EnCours` fallbacks next to the `IsRunning` calls for `enRoute` and `encore`.

Other callers probably remain and still need a search. A test should pin down three cases:
- An `EnAttente` task with a blocking reason shows orange.
- A running task under improvement shows orange.
- Only the latest exchange of a running task is marked in progress.